The backing field in PointOfInterest that holds the point's Data is named mPoiDataData. The name repeats itself and says "PoI" inside a class that is already the point of interest. It reads like a leftover from an earlier rename, and it makes every property accessor noisier than it needs to be. I'd like the field to carry a plain, non-redundant name that fits the m-prefix convention used for the other member, mGameworldStatusValues. Nothing observable should change: properties, the explicit conversion to Data, GetData and Copy must behave exactly as they do now.

Today PointOfInterest wraps a Data instance in a private readonly field marked NotNull, called mPoiDataData, next to mGameworldStatusValues. Everything the class exposes forwards to that field. Position, Type, Reporters, AssignedAgent, ReferenceEntity, CreatedTimestamp and LastUpdatedTimestamp each read and write through it. The explicit operator to Data returns it directly. GetData<T> casts its Additional member, and Copy builds a new PointOfInterest from new Data(mPoiDataData) that shares the same status container. Two constructors assign it: one builds a fresh Data with only Additional set, and the other takes a Data as given.

Nothing about this behavior is wrong. The problem is only the name. "PoiData" inside a PointOfInterest is redundant, and the trailing "Data" doubles it again. The field's type is already Data, so mData says everything the longer name says. It also matches the m-prefix style of mGameworldStatusValues, and the accessor lines become easier to scan.

I'm doing a straight rename rather than, say, switching the properties to expose Data directly or turning the field into an auto-property. Either of those would change the class's surface or its semantics. The readonly field, the NotNull annotation and the explicit conversion operator are deliberate. Callers that need the raw Data go through the cast, so they get the same reference and not a copy. I keep all of that exactly as it is and change only the identifier.

The field is private, so its name should not leak outside the class. I still want to search the project for the old identifier, though, in case reflection, serialization attributes or string-based lookups refer to it. Data itself may be serialized, but the wrapper's field name probably isn't. Every reference is inside this class: the two constructors, the seven property pairs, the conversion operator, GetData and Copy. They all have to move together or the class won't compile, so the compiler catches any I miss. The parameterless constructor that the additional-object constructor chains to needs a look too, in case it touches the field.

Since behavior is unchanged, existing tests should pass untouched. If I add anything, it should pin down the forwarding that this rename touches. Setting a property must be visible through the cast to Data and vice versa. GetData<T> must return the Additional passed to the constructor. Copy must produce independent Data, so that changing the copy's Position or timestamps leaves the original unchanged.